The shared enums used across the framework's Sage helpers have been renamed. In ComparisonOperator, Equal has become Equals. In OperationType, Update and Modification have been folded into the single value MiseAJour. DomaineDocument and TypeDocument members also have new, more descriptive names. This Evterio header helper still uses the old names, so it no longer builds. It needs to compile again against the renamed enums while keeping its lookup and refresh behaviour exactly as it is.

This helper finds a document header by building two CriteriaComparison objects, one on DO_Type and one on DO_Piece. Both use ComparisonOperator.Equal, and they are joined with LogicalOperator.And. After updating one header, or a batch of headers through repository.BulkUpdate, it calls RefreshSageDocumentDisplay with OperationType.Update. Those enum members no longer exist under those names, so the file fails to compile.

The sibling helpers for V3, V8, I7_70 and the DocumentHelper are moving to ComparisonOperator.Equals and OperationType.MiseAJour. I'll do the same here, in the criteria construction and in both refresh calls: the single-document path and the ForEach over numDocsAndTypeDocs. I'm keeping it a straight rename and not adding aliases or a local mapping, so the whole framework speaks one vocabulary. I7_70 used Modification where the others used Update, and it now also uses MiseAJour. That suggests the two old values are probably meant to mean the same thing. I still need to check that RefreshSageDocumentDisplay handles MiseAJour the way it handled Update. This file touches no DomaineDocument or TypeDocument members by name, so those renames don't affect it, although other unshown files probably need the same sweep.

Nothing about matching or transactions should change: still type plus piece, first match used, tracking written, then the refresh. A test should update a header's field and check three things: only the row matching both DO_Type and DO_Piece changes, a tracking entry is recorded, and the refresh is requested with the update operation. The same checks should run for the bulk path, with one refresh per type and number pair.